The bin-packing routine in the Common model code, and the reflection helpers beside it, are still written with loop headers that copy each bound into a temporary named loopTo, loopTo1 and so on. They also run to "length minus one" with an inclusive comparison. This makes the code harder to read and review than it needs to be. I want the loops written in plain, idiomatic C# with exactly the same iteration ranges and results, so the packing logic and its comments are easier to follow and maintain.

Six loops in the packing method now take their bound into a loopTo variable once and compare with an inclusive test, against j1 for the two bin loops and against "length minus one" for the others. This applies to the insertion sort in both the decreasing and increasing branches, the outer pass over Temp, the pass over bins up to j1, the inner sum over a bin's items up to k1, and the final cleanup over bins that removes zero-size items. I want to write these as i < Elements.Length, i < Temp.Length, ki < k1, and li <= j1. The one thing to get right is that the bin loops really are inclusive of j1, so those keep <=, while the others become strict less-than over the length.

The only behavioural question is the hoisting. The old form reads the bound once, and the new form re-reads it on every pass. That is harmless for Elements, Temp and k1, because the loops over them do not change them. For the j1 loops I still need to confirm that j1 is not changed inside the bin-scan body, since it is probably bumped when a new bin is opened. If that happens inside the li loop, the old and new forms would differ. If it does, I must keep the bound in a local rather than rely on re-reading. In the reflection helpers I will make the matching cleanup: drop the withBlock alias, use plain u < methods.Length loops, and use i++ instead of the widening increment.

A test should pack a fixed set of sizes in both sort orders and check the bins are identical before and after. It should include zero-size items that leave a bin empty, and ties where the strict comparison decides that the lowest index wins.